Several limits in the mod are typed out as bare numbers in many places: the 0–20 loot weight cap, the 1–5 beans-per-luggage range, the bean force cap and default, and the number format used to show Spots. The settings window, the config bindings, the preset loader/saver and the bean launcher each carry their own copy. They can drift apart, so a limit that looks the same in the UI may be enforced differently elsewhere. Each limit should be defined once and read everywhere, with no change in current behaviour.

The settings window repeats the same numbers everywhere. The quick-step buttons map the −1 entry to 20 and colour a button as "on" when its value is at least 20. SetWeight and the bulk −/+ handler clamp to 0..20. DoVanilla's status text concatenates a literal 20. The beans row clamps SuperBeanCount to 1..5 and steps within 1 and 5, and the config binding for SuperBeanCount declares its own 1..5 range. BeanForce is bound with a literal 1300f default, although its upper bound already uses BEAN_FORCE_MAX. The Spots label and its status messages format with "0.##" three separate times.

Elsewhere the pattern is the same. The preset loader clamps BeanForce to 3000f and SuperBeanCount to 1..5, and it clamps Default to 0..20. The bean launcher clamps force to 3000f, while the config range uses BEAN_FORCE_MAX. The saver formats Spots and SpotsWithLoot with "0.##". If anyone changes one of these caps, the UI, the config range, the loader and the launcher stop agreeing. A user could then set a value in the window that the loader later clamps away, or the reverse.

I'll route every one of these through a single named source. The weight cap already exists as Cats.MAX_WEIGHT, and the force cap as Plugin.BEAN_FORCE_MAX, so those just need using. For the beans range I'm adding BEANS_MIN and BEANS_MAX on Patch_AmountBase, since that is probably where the bean amount is consumed. Both the config binding and the window buttons read them. The force default becomes BEAN_FORCE_DEFAULT next to BEAN_FORCE_MAX. The Spots format becomes Cats.SPOTS_FMT beside the other Spots helpers, so the label, the status text and the saved file all format the same way. The alternative would be a shared clamp helper per setting. That is a larger change, though, and the quick-step colouring and the status string need the bare value anyway.

The one trap is that not every 20 means the weight cap. In Cats.ScaleVanilla the ladder of raw vanilla rarity thresholds currently reads `raw >= MAX_WEIGHT` for the bucket that returns 5. That threshold is a vanilla rarity boundary that happens to equal 20, not the cap. It has to go back to a literal 20, or raising MAX_WEIGHT would silently shift vanilla mapping. The first branch, which returns the top weight for raw values of 100 and up, is the real cap and should return MAX_WEIGHT. I also need to tie the Spots lower bound in the loader to Cats.SPOTS_MIN rather than a stray 0.25f. The fallback weight returned for non-extra items should come from DEFAULT_WEIGHT instead of a bare 1.

Behaviour has to stay identical. MAX_WEIGHT must stay 20, BEANS_MIN and BEANS_MAX must be 1 and 5, BEAN_FORCE_DEFAULT must be 1300f, BEAN_FORCE_MAX must remain 3000, and SPOTS_FMT must be "0.##". Otherwise existing config files and saved presets would format or clamp differently. The comments that mention 1..5 and 0..20 stay accurate as long as those values hold. I'd still prefer them to refer to the names, so they don't go stale later.

A test should pin the constants to their current values and check that ScaleVanilla maps raw values at the boundaries 100, 50, 35, 20, 15, 6 and 1 to 20, 12, 8, 5, 4, 2 and 1. It should confirm that a preset with SuperBeanCount 9 or BeanForce 5000 loads as 5 and 3000. It should also confirm that a saved Spots value such as 1.25 round-trips as "1.25" with the invariant culture.